Every rock spawned above or below the track gets a random scale, so the obstacles always look enlarged. The scaling is supposed to happen only sometimes, governed by the chance value `tikimybe` that is set on the component. Right now that setting does nothing. The chance should actually control how often a rock is scaled.

In both spawn branches of AddRock, the lower rocks at y between -10.8 and -5.3 and the upper ones at y between 5.3 and 10.8, the check is Random.Range(0f, 100f) + 100f > 100. Because of the hardcoded 100f, the sum is greater than 100 for any roll above zero. So the scale block runs on practically every spawn, and the tikimybe field never enters the check. My fix is to swap the hardcoded 100f in both places for tikimybe. That makes the field a percentage-like chance: with tikimybe = 30, a rock scales when the roll is above 70. Roughly, 0 or less means a scale almost never happens, and 100 or more means it almost always does.

I keep the comparison itself and the two scale ranges as they are, including the negative Y range on upper rocks that flips them. A smaller option would be to tune the constant instead, but that leaves tikimybe pointless. I should check in the scene what value tikimybe holds, because the feel of the game changes as soon as the check depends on it. A test should use a fixed random seed and confirm that the share of scaled rocks follows tikimybe in both branches.